When writing Motorola S-record files, the writer always ends with an S8 termination record, even when the data records are S1 or S3. That produces inconsistent files that some tools may reject. Each data record type should end with its matching termination: S9 after S1, S8 after S2, S7 after S3.

Right now buildStringEndOfFile switches on preferedRecordType, but every branch calls buildLine with type 8. Only the zero-address length changes: 2, 3 or 4 bytes. The address width already follows the record type, so only the type digit is wrong. The fix is to pass 9 for S1 and 7 for S3 and leave S2 as it is. The doc comment that says it "always writes record type 8" has to change with it. I'm keeping the existing switch rather than building a type-to-terminator lookup. Three cases are clearer inline, and the fall-through exception for an unknown type stays.

While in this file, readFile opens a StreamReader that is never disposed, so I'll declare it with using. The same pattern in the sibling reader gets the same treatment. The tests should check the last line exactly. For S3 it should be S70500000000FA. For a small S1 file the whole output should be the single data record followed by S9030000FC, which confirms both the type digit and the checksum.